Ink targets set up for more than one measurement condition (for example M0 and M1) need to give tint-value (CTV) tolerances for every tint under every condition. Setting one condition's tolerance for a tint must not drop or collapse the others. Tolerance entries also need proper value equality: equal entries count as one in a set, and comparing with null just returns false. Downstream code depends on both, and neither is guarded by tests today.

An existing test already checks that a TargetInk built from the Job mock's cyan ink gets CTV targets equal to the tint percents (40 and 80) at index 0. What is not pinned is the multi-condition case. When Target.CreateTargetInk gets a list of DeviceMeasurementCondition values, GetTintCTVTarTol for a tint should return one entry per condition, so two for M0 and M1. After SetTintTarTol writes an M1 entry for tint 40, the second entry, probably the M1 slot given list order, should still carry target 40. I still need to check how CreateTargetInk fills the per-condition tables and whether SetTintTarTol replaces the matching condition's entry or appends. If it appends, the count and index assumptions break.

Separately, TarTolData is used in hashed collections, so Equals and GetHashCode have to agree on value. Two instances built with the same arguments should collapse to one HashSet element. Equals(null) on a default-constructed instance must return false rather than throw, which matters if the default has null-ish fields. If the production type lacks these overrides or the null guard, I add them. Otherwise these tests just lock the behaviour in. I keep both tests small and beside the existing TargetInk test so the TargetInk one reuses the same JobMock setup, and I do not rely on the constructor's argument order beyond what the Target assertion needs.